The rewarded-video button on the game-over screen pays out even when no ad is available, and pressing it again pays again. With no ad ready, a 5-0 win reports "EARNED MONEY 2000$" and credits 2000 instead of 1000, and each extra press adds more. The doubled payout should be granted only when an ad actually shows, and at most once per match. Until then the screen should keep showing the base amount. The second player's reflected bullet in the two-player level also needs test coverage.

Today `ShowReawrdVideo` sets `rewardedShown` and credits the bonus straight away. If `MyScore` is at least 5, it adds `500 + MyScore * 100` to `PlayerMoney` and sets `GameOverMoney` to twice that. If `EnemyScore` is at least 5, it adds `MyScore * 100`. Only after that does it check `Advertisement.IsReady()` before calling `Advertisement.Show()`. The existing comment says the money is credited before the readiness check, so it is granted even when no ad shows. Nothing guards against repeated calls, so every click adds the bonus again.

I could move the crediting inside the `IsReady()` block, but that still allows double-paying on a second click once an ad is ready. Instead I compute the reward once, at the top, from two conditions: no earlier reward in this match, and an ad is ready. I store that in a flag and put it in front of both score branches. The rest of the method keeps running: `rewardedShown`, the audio pause and the `Invoke("ResumeAudio", 1)`. So the volume drop and restore still happen whether or not an ad is available. I also reword the summary to say the payout is added once and only when an ad is ready, and I drop the stale comment.

The G9 test needs a new name and new expectations. With no ad ready, I press the button twice, and the result must be "EARNED MONEY 1000$" with `PlayerMoney` at 1000. The volume must still be 0 during the pause and 1 afterwards. Separately, I'm adding a `LoadLevelMulti` case alongside the single-player reflection check. In it, Player2 fires with "o" and its bullet reverses off Player, so Player must end at velocity (3, 0, 0). That pins down the mirror of the existing (-3, 0, 0) assertion.